In the past-quest dialog, opening the detail view for one season lists quests from every season instead of only the chosen one. The title and local data follow the selected season, but the list underneath does not match. There is a second problem in the free-quest level list: every level button ends up launching the same quest, the one from the last level built, rather than its own level. The season detail should show only that season's quests, and each free-quest level button should start the quest for its own level.

In ShowQuestSeasonDetail the loop runs i from 0 up to GetNumSeasenInfo() and calls GetSeasonFragments with i+1 on each pass. So season_no affects only the title and the local_data_list lookup, and the list mixes fragments from all seasons. The summary comment even states this. The smallest fix is to keep the loop but start it at season_no - 1 and stop before season_no, while still capping it at count_insert_quest_layer. If season_no is larger than the season count, the list then stays empty rather than reading past the end. Keeping the loop shape means the body, which uses i+1, does not need to change. I also rewrite the summary comment to describe the new behaviour.

In the free-quest level section, eventData is assigned FreeQuestBase directly, and then event_data[0] is set to the current questData. That writes into the shared FreeQuestBase object, and the same reference goes to every listener through GetQuestEvent. So every button probably ends up with the questData from the last iteration. I build a fresh EventLocaleData per level and copy the scalar fields from FreeQuestBase: event_type, sub_type, locale, difficulty, doll_prefab, rarity, type, new_flag, lock_flag and event_page. I give it its own one-element event_data array. I copy field by field because nothing shown indicates a clone helper on that type. If EventLocaleData has other fields, they need a look so they are not silently dropped.

Tests should check three things. Opening season N lists only season N's fragments. A season_no beyond the count yields no entries. Pressing different level buttons passes distinct questData values, and FreeQuestBase.event_data stays unchanged.